The graph code walks adjacency and list structures through members with unclear names: an edge's successor in the out-edge chain is tXXh, its successor in the in-edge chain is PXXp, a list cell's successor is reached through the method nmQ(), and a list's cursor comes from tR3(). Loops in the transitive-edge code, the layout stages and the shortest-path code are therefore hard to read and review. These members should have descriptive names, Next, NextLinked and GetCursor, that callers use everywhere, and every algorithm should behave exactly as it does now.

In this file the transitive-edge routine walks a node's outgoing edges by starting at aX3P and following tXXh. It walks incoming edges by starting at YX3r and following PXXp. When it decides which list to scan, it compares targetNode.InDegree with headNode.OutDegree. Further down, a ListCell<Node> chain advances through nCell.nmQ(), and the topological list is walked from its last element using a cursor obtained from topo.tR3(). None of these names says what the member does, so a reader has to work out from the loop shape which chain each loop follows.

I am renaming the members on their declaring types and updating every caller. The other option is to add readable aliases next to the old names. That would leave two names for the same link, and new code could keep using the unclear one. With a plain rename, any caller I miss fails to compile, and that is the check I want. The out-edge successor becomes Next and the in-edge successor becomes NextLinked. The cell successor becomes a Next property instead of a method, so its call sites lose their parentheses. The cursor accessor becomes GetCursor. ListCell.Next and Edge.Next are on different types, so they do not clash. I am leaving the list heads aX3P and YX3r alone for now. The bend-adding member in the layout code becomes AddBend. The other callers in the layout, cycle-breaking and shortest-path code need the same edits, and the rest of the project still needs a search for leftover uses.

Nothing about behaviour should change. Each loop walks the same chain in the same order, and the last-to-first cursor walk still fills each successor's row before its predecessors read it. Tests should pin that down. Transitive reduction and closure results, including which edges are marked and the order they are recorded in, should match what the current code produces. That should hold both when the in-edge scan is used and when the out-edge scan is used. The project also needs to build cleanly with no remaining uses of the old names.